After a project search rebuilds the project tree, the follow-up search for the project list can crash. The rebuilt tree has no selected node yet, so reading the selection fails. The list should load for the searched folder instead of throwing.

Right now the code sets projectTree.DataContext from setProjectTreeAsync and then immediately casts projectTree.SelectedItem to VmTree<UdtProjectInf> to read Tree.PROJECT_NO for the second, NORMAL-mode setSearchJoken call. The DataContext has just been replaced, and until the tree builds its nodes nothing is selected. SelectedItem is therefore null at that point, and reading .Tree throws before the project list is ever filled. I expect setTreeView to mark the searched folder as selected once the nodes exist, so search.ProjectNo is the value the selection would have carried anyway.

The least disruptive fix is to use a null-conditional read on the selection and fall back to search.ProjectNo. That keeps the current behaviour whenever a selection does exist. I could wait for the containers to be generated, but that adds timing complexity for no real gain. The shiborikomiClear_Click path does the same read after replacing the DataContext, so it needs the same fallback with searchPrm.ProjectNo. A test should run a search that rebuilds the tree with no prior selection and check that the list request carries the searched project number.